The menu and UI scripts are hard to read because of clutter that does nothing: `SetActive(value: false)` with a pointless named argument, `base.gameObject` and `base.name` where the plain member would do, `"" + name` or `string.Empty + name` passed to `Contains`, and `(bool)` casts on Unity object checks. Several classes that share the same back-navigation pattern are written inconsistently. I want these scripts, starting with `BS_Menu`, cleaned up into plain idiomatic C#. Behaviour must not change at all, so that later real edits are easier to review.

In `BS_Menu`, the menu pages are switched by calling `SetActive(value: true)` or `SetActive(value: false)` on `All_Levels` and `Upgrade_Stage`. This happens in the start-up code, `ShowLevels`, the world-selection method, `ShowMenu` and `GoUpgradePage`. `UpdatePageStatus` and `checkBack` reach the component's own object through `base.name` and `base.gameObject`. The navigation check also builds its search string as `"" + base.name` before calling `pageNavigationStr.Contains`. None of this does anything the plain form would not. `value` is the only parameter of `SetActive`. `BS_Menu` does not override `name` or `gameObject`. Concatenating an empty string with a name returns the same text.

I will drop the named argument, the `base.` qualifiers and the empty-string prefix. The rest stays untouched: the same objects are toggled in the same order, and the navigation string is appended with `"_" + name` under the same condition. I am not using this pass to change logic. Any behavioural fix belongs in its own change where it can be reviewed on its merits.

One edge case needs thought. `"" + x` turns a null into an empty string, and passing null straight to `Contains` would throw. The value here is the `name` of a live component, which Unity probably never returns as null, so the simpler call should be equivalent. I also have to check that no class I touch has a local variable or field called `name`, `gameObject` or `transform`. If one did, removing `base.` would silently switch to that member. For the `(bool)` casts on Unity objects elsewhere, the implicit conversion in an `if` uses the same overloaded operator. It still treats destroyed objects as false, so `if (SoundManager.obj)` and `if (AdManager.instance)` mean exactly what they did.

The same tidy-up needs to go through the sibling scripts so the codebase reads one way. `Levelfail`, `Pause_BikeMaster`, `WolrdSelection` and `Ingameexit` all use the same `Contains` guard. `LoadLevel`, `OnMouseDowns`, `setLanguageText`, `Color_Lift` and `ColorPath_Rotate` have the `base.` and `(bool)` patterns, and `Rotatobjectto` passes `string.Empty + Axisname` as an iTween hash key. Each edit is mechanical. Comments that describe behaviour stay valid because the behaviour does not move.

There is no new behaviour to test, so verification is about equivalence. The project should compile cleanly. In play, opening level selection should still show `All_Levels` and hide `Upgrade_Stage`. Going to the upgrade page should do the opposite, and returning to the menu should hide both. Reopening a page such as pause or level-fail should still add its name to `pageNavigationStr` only once. Level buttons should show the same lock and star state as before.